The barcode control builds its image path from Application.StartupPath with a Windows-only backslash separator, both when it is first set up and in Refreshbarcode. Where "\" is not a separator, the file is saved and read under a literal name like "folder\img.jpg" rather than in the start-up folder. New UI tests that create templates with barcodes run this path. The barcode image should land in and load from the start-up folder on every platform.

Right now the constructor and Refreshbarcode both call barcodeControl.SaveImage to write a JPEG to Application.StartupPath + "\\img.jpg" and then read it back with Image.FromFile. On Windows that is the start-up folder. Where "\" is an ordinary filename character, it becomes a file named with a backslash that sits next to the start-up folder, not inside it. Save and load still agree, so it may not fail outright, but the file goes to the wrong place. The new template tests create a template, add fields and open it again, which probably goes through this control, so the path has to be right.

The smallest fix is to use "/" instead. Windows accepts it as a separator too, so nothing changes there. Path.Combine would be cleaner, but a plain literal keeps the edit minimal and matches the concatenation style already used. I am keeping the shared img.jpg and the copy-into-Bitmap-then-dispose step as they are, because disposing releases the lock Image.FromFile holds. Both places need the same fix, in both the save and the load, or they will point at different files. A test should add a barcode field and refresh it, then check that the image loads without error.